The EndNote project won't build: `Utils` is declared as a full class in two source files, and the second one also defines its own `ExecPath` and `DBPath`. The executable's folder also needs to resolve to a plain file-system path, so the database and the library template next to it are found.

Right now two files each declare `public class Utils` in the `EndNote` namespace. One holds the documented `ExecPath`/`DBPath` properties. The other holds readonly fields with the same names, marked "hard code these paths", next to the record-format sniffing code. The compiler rejects this. I'll mark both declarations `partial` and drop the duplicate fields, so the one documented `ExecPath` remains. That is better than merging the files, because the format helper can stay where it is.

Both spots build the folder from `GetName().CodeBase`. That value can come back as a URI rather than a file path, which `Path.GetDirectoryName` does not turn into a usable directory. I'll switch to `Assembly.Location`. `ExecPath` must still end in a separator, because `DBPath` and the template copy append file names directly. `ENFileSync`'s `fullPath` has the same `CodeBase` usage and should be changed the same way. A test should check that `ExecPath` is an existing directory ending in the separator, and that `DBPath` sits inside it.